The entry loader no longer builds against the current asset and utility APIs. It passes an asset lifetime value that no longer exists and relies on a parameterless GameObject activation call. It also imports asset namespaces it doesn't use. The entrance prefab must still load, persist for the whole session and be activated.

The entry code loads args.entrance through PrefabLoader.Read with AssetLife.CONST. If the load fails it logs a warning. On success it instantiates the entrance, marks it DontDestroyOnLoad, parents it to args.root without keeping world position, and activates it with a no-argument SetActive. The AssetLife enum is being consolidated across the project into a few names: KeepForever, SceneLife and RemoveImmediatorly. Code elsewhere already moves forever and Abs to KeepForever. The entrance lives for the whole session, so CONST maps to KeepForever, not SceneLife. SceneLife would probably release the prefab on the next scene change even though the instance survives.

The parameterless SetActive overload no longer exists, so I call the standard SetActive(true). The pure.assetdb.entry and pure.assetdb.manager imports appear unused here, so I'm dropping them. I still need to check that nothing in the file depends on them. A test should confirm that the entrance loads, stays active and persists after a scene load.